The board-restart routine in the BoardControl actions polls the Port 80 POST code using terse variable names, a single-letter loop counter and a one-letter byte, which makes the retry loop hard to follow. Give these variables descriptive names so the purpose of the polling and the error path read clearly, with behaviour left exactly as it is.

After re-initialising the host interface with hif.Init, the restart code reads the Port 80 value into a byte named b. If it is neither 0xf6 nor 0xf5, it loops with a counter k up to MAX_RETRY, breaking once either value appears and otherwise reading Port 80 again. If the value is still wrong after the loop, it throws "Can't restart board...Port 80 = " with the value in hex. The names b and k say nothing about what they hold, and k is declared at the top of the method beside ifac and the counters, far from where it is used.

I will rename k to iRetry, matching the i prefix of ifac and the ui prefix of uiCounter1, and rename b to pb80 for the Port 80 byte. This is a rename only. The comparisons, the MAX_RETRY bound, the break and the exception text stay the same. Every use sits inside this method, so nothing else needs to change. A test, if there is one, only has to confirm that restart behaviour is unchanged.